On the riders' options screen, after arming Remove, just moving the cursor through the teams list acts as if a team had been chosen. The user is asked to confirm removing a team they only passed over. Moving through the list should ask nothing, and only the team actually picked with Enter should be asked about.

Right now the teams table in ScreenUserOptions sends both on_select_change and on_select_highlight to on_change_team. The comment says this is so that, in NONE mode, the rider list follows the cursor through the teams. on_change_team probably also does the action-dependent work. So once my_action is armed for Remove, every Down or Up highlight triggers the yes/no dialog for whichever team the cursor is on. The fix is to give the highlight event its own handler, on_highlight_team, which forwards to on_change_team only when my_action is NONE. Plain selection keeps going straight to on_change_team. I could instead make on_change_team ignore highlights when an action is armed, but it can't tell the two events apart, so a separate handler is the simpler split. Following the cursor in NONE mode is unchanged, and the comment needs rewording to match.

For the test, I add a team, open the options screen, and call on_remove. Then I press Down and Up on my_teams and assert that no dialog appears. Then I press Enter and assert that the dialog text is janeedialoog.dialoog.2. In the finally block I restore the main screen and the run folder. The test needs System.Windows.Forms for KeyEventArgs.